The headless host can send messages to named objects, but it cannot touch the screen. Flows that NGUI drives from real input cannot be exercised from the command line: pressing and holding a widget, tapping a button, or dragging an item onto a drop target. I want console commands to press an object (optionally at a point in its own units), release the held touch, tap an object, and drag one object onto another. Each should reach the objects the same way a real touch does through UICamera, so scripted sessions can drive touch-based UI without a device.

Right now the host starts input, loads the first scene and steps EngineLoop until a quit is requested. From the console the only way to reach objects is by name with a plain message. NGUI widgets do not work from a bare SendMessage. They read UICamera's static state during the call: hoveredObject, currentTouch with its pressed, current, pos, delta and totalDelta, lastWorldPosition, lastTouchPosition and isDragging. A drag-drop item, for example, looks at currentTouch and the hovered object to decide where it landed. So I need to fill that state in before sending OnPress, OnClick or the drag messages, in the order UICamera would use.

I will hook into CommandLine.commandHandler and register after LoadFirstScene, before the loop starts. The handler returns false for any name it does not own, so other handlers still get those commands. It answers "?" with CommandLine.Help lines for press, release, tap and drag. I keep objects named the way sendmsg names them, which means GameObject.Find, so a user does not have to learn a second addressing scheme. If the target is missing or there are too few arguments, the command logs a usage line and does not throw.

The optional x y is given in the object's own units. I turn it into a world point with TransformPoint, then into a screen point through UICamera.currentCamera. If there is no camera, I fall back to the raw world point. The numbers are parsed with the invariant culture, so a machine with a comma-decimal locale reads them the same way. A press sets the touch, marks the object as pressed, clears totalDelta and sends OnPress(true). A release clears pressed first, then sends OnPress(false). It sends OnClick only if the touch is still over the pressed object, which matches how a real lift works. A release with nothing held simply returns. A tap is a press followed by a release.

For a drag I could look up the target once, up front, with the other argument checks. I won't, because the drop target often only moves into place once the drag has started. Pages that show their slots on OnDragStart are one example. So I look up the onto object after OnDragStart. Then I move the touch to that object's position and compute delta and totalDelta from the starting screen point. After that I send OnDrag, then OnDragEnd, and clear isDragging. If the target is not found, hoveredObject and current become null and no OnDrop is sent.

A subtle point: with UIDragDropItem.cloneOnDrag, the copy takes over the touch during the drag. So the object that gets OnPress(false), and that is passed to OnDrop, must be read from currentTouch.pressed after OnDragEnd. Reusing the object I first pressed would be wrong in that case. I also still need to check whether UICamera's fields, such as currentTouch, lastWorldPosition and isDragging, are writable from outside and exist in the NGUI version in use. If they are not, UICamera needs a small change too.

A test should cover four cases. Tapping a button raises OnPress true, then false, then OnClick. A press followed by release on the same object clicks. A drag onto a drop target ends with OnDrop on the target, carrying the object that held the touch, including the clone case. A drag onto a missing name, or a release with nothing pressed, raises no exception and sends no OnDrop or OnClick. It should also check that coordinates like "0.5" parse the same way under a non-English culture.